The SendNotification overloads in the Utility namespace decide whether to include the event or appointment description by casting the notification type to an int and comparing it with 0. That ties the behaviour to the enum's numeric layout. If the enum values are reordered or renumbered, notifications could silently carry the wrong body text. Only create notifications should include the body, and the check should say so explicitly and survive changes to the enum.

Three overloads of SendNotification each forward to the core SendNotification with a body argument. The first takes a GALLALIAEvent, the second a Redemption appointment with a GALLALIACalendar, and the third an appointment with an RDOFolder. Each passes the description or Body only when `(int)nType == 0`, and an empty string otherwise. The intent is probably "include the body on creation". That only holds while NotifyType.Create is the member whose value is 0. This is fragile: other enum changes may be happening alongside this, and inserting a member ahead of Create, or giving members explicit values, would change which notifications carry a body without any compile error. I will compare against NotifyType.Create directly in all three places. That states the intent and keeps working however the enum is numbered. It is better than a comment beside the magic zero, which would still break. Another option is to move the decision into the core overload, but that would change its contract, and its signature takes the body text explicitly.

I still need to confirm that NotifyType defines a Create member and that Create was the zero-valued one. If another member held 0, this change alters behaviour. I also want to check whether other callers elsewhere cast NotifyType to an int in the same way. A test should assert two things. First, a Create notification includes the description or Body. Second, every other NotifyType value passes an empty body, whatever order the enum members are in.